Printed documents do not reliably come out on the paper the document is laid out on. The document stores a paper kind with a width and height, and a Letter size is used when the kind is blank or no printer is installed. That choice should reach the print job and the print dialog. Today it can be lost: the dialog can start from a different paper, and pages can go to the printer on its default sheet rather than the document's. The chosen or custom paper size should be what the job and the dialog use.

The routine that applies the document's stored print settings looks up a printer paper whose PaperKind name matches the trimmed stored kind. If none matches, or the matching paper differs in size, it builds a custom PaperSize from the stored width and height. With a blank kind or no printer it builds a "Letter" size from the same width and height. In every branch the result is written to PrintDocument1.PrinterSettings.DefaultPageSettings.PaperSize. The document's own DefaultPageSettings is a separate PageSettings object, and that is what the print pipeline and the print dialog read.

The fix is to set PrintDocument1.DefaultPageSettings.PaperSize in each of those branches. The print dialog is also changing to copy document.DefaultPageSettings.PaperSize and Landscape into its cloned MyPrinterSettings. On OK, the document takes that PrinterSettings object and a clone of its DefaultPageSettings. So the paper has to live on the document's page settings, or it drops out of that round trip. Writing it to both places is an option, but it would keep two sources of truth. Nothing after OK reads the printer-level default, so I write only the document's.

The branches need to stay consistent. A matching kind of equal size keeps the printer's own PaperSize object. A size mismatch, an unknown kind, a blank kind, and no printer all install a custom size from the stored hundredths of an inch. A test should start a new document and accept the print dialog while a BeginPrint handler cancels each job. It should check that every job's DefaultPageSettings.PaperSize.Height is 1100, Letter's height, and that the dialog's page range follows the document's page count. Another test should switch the stored settings to Legal at 1400 high, call SetPrinterAndPageSettings, and confirm the "page" zoom fits the page inside the view panel.